On the character selection screen, the master client misbehaves in two ways. When it grants a character to another player, its own highlight can stay on that now-locked character. Its finish handling can also run before any choice has actually been made. Selection should behave like the other clients: drop a highlight on a character that gets locked, and only advance the scene once the local choice is finished.

In Update, the trailing else branch runs the post-choice wait and compares Time.time against m_FinishedTime, waiting 1.2 seconds so the teleport effect and sound can play before the scene changes. Because it is a bare else, it can run whenever the preceding condition is false, even when m_Finished was never set. Then m_FinishedTime is probably stale or zero, and the scene could advance early. Guarding that branch with m_Finished keeps the timed transition tied to an actual completed choice.

In the master's lock path, m_CharChoosable[charId] is set to false. Other clients are sent RPC_C_LockChar, which also drops the local highlight. The master skips that step, so m_ChosenChar can still point at a character it can no longer take. I clear m_ChosenChar to -1 when it equals charId, matching RPC_C_LockChar rather than calling that RPC on the master, so the ordering stays the same: the requester is answered first. A test should lock the master's highlighted character from a remote request and check that the highlight resets. It should also check that the scene never changes while m_Finished is false.